Three test classes each fake the Commander's device side on their own: ScreensTests has a private helper, while PackageScanTests and UiTestKit each hand-build one probe with a switch over request types. The fake device should be written once in the shared Commander node test kit and reused, so adding a request/reply pair is one short line.

Today ScreensTests keeps a private generic Answer that takes a topic and a function turning a request into a reply topic and message. It gets a probe from the base kit's SubscribedProbe and sets an autopilot that publishes the reply through the DistributedPubSub mediator. PackageScanTests and UiTestKit.PlayDevice do the same thing by hand. Each builds one probe, switches on MapSystemOperationMode, MapSystemHardware and the others, and subscribes that probe to every topic itself. UiTestKit waits for SubscribeAck on each subscription. PackageScanTests does not wait at all.

I'll move the ScreensTests helper into CommanderNodeTestKit as a protected Answer. It will fetch the mediator locally, so no subclass needs a mediator field. Then PackageScanTests and PlayDevice become one Answer call per request type, and ScreensTests loses its copy, its field and the pub-sub and TestKit usings. With this, each topic gets its own probe instead of one shared probe. Whether the subscription is acknowledged before a test sends its first request now depends on SubscribedProbe. That still needs a look, because UiTestKit relied on waiting for the ack. The existing tests that drive operation mode, hardware, operating system and installed packages should keep passing unchanged.